In this holding report screen, picking a client row in the shared search panel does nothing for the client filter. The client chosen there should fill in the client filter as expected, so users don't have to enter it by hand.

Right now the constructor, after it sets HoldingSC.NDPID from the matching company, subscribes SearchPanel.RowSearchedClicked only to SearchPanel_RowSearchedClicked, and it wires the Validate event on TxtFilterBoid. A client-row handler, SearchPane_ClientRowClicked, is meant to react when a client is picked, but it is never subscribed, so selecting a client has no effect. The fix is to add a second subscription to the same RowSearchedClicked event. I'm not merging the client logic into the existing handler. A sibling holding screen also subscribes this event, and its comment says each handler checks e.Identity ("FilterClient" or "FromDate") to act only on its own panel. SearchPane_ClientRowClicked probably does the same check, but I still need to confirm that.

The edge case is both handlers firing for every row click. Each one has to ignore clicks meant for the other panel. I also need to check that the handler name matches the method exactly, including the unusual "SearchPane" spelling. A test should confirm that a FilterClient selection fills the client filter and that a FromDate selection leaves it alone.